When the boots are held, the on-screen toggle hint always says "E", even after a player sets a different toggle key in the config. Players who rebind the key get a wrong prompt. The hint should show the configured key. Also, once the boots sit in a hotbar slot, that slot gives no sign of whether the boots are on or off. It should show a lit or dark state.

The GUI panel text is hard-coded as "E: Deactivate Boots" or "E: Activate Boots", and a comment there says the label ignores ToggleKey. The fix is to build the label from Plugin.ToggleKey.Value and add ": Deactivate Boots" or ": Activate Boots" to it. That keeps the "   [ON]"/"[OFF]" suffix and the box layout unchanged. With the default key the output stays "E: Activate Boots   [OFF]", and a config of F gives "F: Activate Boots".

For the hotbar, the slot patch already swaps in the flat icon and clears the MeshFilter mesh. Right after that I'll create a child object, WWBootsSlotIndicator, parented to the slot with worldPositionStays false. It gets a RawImage as its light and is refreshed once so it starts in the correct state. Tests should check three things. The indicator reads lit or dark as the key is pressed. Putting another item in the slot leaves no indicator behind and restores the slot's own texture, raycastTarget and mesh. That restore path still needs a look to confirm it removes the child.